Several small methods in the BattleClient code store a value in a local variable only to return it on the next line. The extra temporaries add noise and make the code harder to read. The wanted outcome is that these methods return their results directly, with behaviour unchanged.

The index-only `CreateSkill` overload builds a `Skill` with a null first argument, `this` and the index, puts it in `skill`, then returns that. The skill-use check combines `CanUseSmallSkill`, `CanAttack` and a comparison of `Mathf.Abs(skill.data.DeitaMp)` against `data.Mp` into `bResult` before returning it. The role-position lookup elsewhere in BattleClient stores the result of `objWinPos.transform.Find` in `trs` the same way. None of these locals is read again or used for debugging, so returning each expression directly gives the same result.

I keep every expression exactly as it is, including the `&&` short-circuit order, the float cast and the `<=` comparison, so the MP rule in the comment still holds: DeitaMp -30 passes with Mp 30 and fails with Mp 29. There is no new behaviour to test. Existing checks on that MP boundary and on role index 6 mapping to "child0" should still pass.